InputManager and UIHider carry inspector options and fallbacks that add noise: a debug flag that logs every input block, a silent RoomManager lookup, UIHider start-hidden and show/hide delay defaults, and a publicly writable state. I want the unneeded knobs gone so these components are simpler and behave predictably.

Today, when logActiveInputBlockers is set, HandleBlockInputEvent prints a warning with the identifier and message for every block event. Awake also quietly fills roomManager with GetComponent<RoomManager>() when it is unassigned. Dropping both means roomManager must be wired in the inspector. Any scene that depended on the fallback would get a null there, so I still need to check the scenes. The blockers dictionary handling stays the same. In UIHider, startHidden, showDelay and hideDelay are settings we probably never vary, so a hider should always start hidden in Awake when its state is none.

Show and Hide still take an optional delay. A negative delay now clamps to zero through Mathf.Max instead of falling back to a per-hider default. state becomes private, so any outside reads or writes need checking. Kit.Hider loses its startHidden parameter. Any caller passing false must be fixed. I'm also replacing the ?? with an explicit null check, because Unity's overloaded null doesn't work with ??. Tests should cover these points: a fresh hider has alpha 0 and isn't interactive, a Show with the default delay starts immediately, and block and unblock still track blockers correctly.